Two things are broken in the shared lookup helpers. First, asking for the lookups gRPC client by name does not actually reach the service configured under that name. Requests still go to whatever address the default client points at. With more than one lookups service registered, calls land on the wrong host. Second, the simple per-property filter map passed to the EF lookup query is silently ignored, so callers get unfiltered results. Both should work as documented: a named client calls its own configured address, and map filters narrow the results together with the rule-set filters.

The named-client helper currently works out a base address. It uses the URI configured under the name via `GetGrpcClientUri`, and falls back to the name itself when nothing is configured. It then resolves the single `CommonServiceLookupsServiceClient` from the container and calls `WithHost(baseAddress)` on it. The trouble is that `WithHost` only changes the `:authority` header. Grpc.Net.Client routes by the channel's address, not by that header, so every call still goes to the channel the unnamed client was built with. The name has no effect on where the request is sent.

The clients are registered as named clients through the gRPC client factory, so the direct fix is to ask `GrpcClientFactory` for `CreateClient<CommonServiceLookupsServiceClient>(grpcClientName)`. That gives a client whose channel uses the address configured for that name. The `GetGrpcClientUri` lookup and the name-as-address fallback become unnecessary, so I drop them. I could instead build a new channel from the URI by hand, but that would bypass whatever handlers and options the registration sets up. The factory keeps those. Resolving the factory with `GetService` keeps the existing contract of returning null when no gRPC client is registered at all. If the factory exists but the name was never configured, the factory probably throws rather than returning null. That seems better than quietly calling a host made from the name string.

The second fix is in `LookupCommonEfExtensions`. The query applies only `filtersV3` to the scoped queryable, and the `filters` dictionary is accepted but never used. I'll build a `CommonGetAllReqDto` with `FiltersV3` set and add the map into `req.Filters` when it isn't null. Then I apply `GetMergedFiltersV1NV3ToV3()`, so both kinds are ANDed the same way the regular get-all path presumably merges them. Filtering still happens after scoping and before search and the id filter, so the "only ever narrows the scoped set" comment still holds.

The helper file now imports `Grpc.Net.ClientFactory` in place of `BuildingBlocks.GrpcClient`. Callers keep the same signature and nullable return.

For tests, the EF case is easy to extend. I'll add a `Ne "Beta"` map filter on `Name` to the existing query test and expect only "Gamma". For the client, a test has to prove real routing, not just a header. I'll start a slim Kestrel host on a loopback ephemeral port with HTTP/2 and map a fake lookups service that echoes the id. Then I register two tenantless clients: "lookups" at the real address and "other" at an unreachable port. The test resolves the "lookups" client through `GetCommonLookupsServiceClient`. The call carries a generous deadline, so a misroute fails the test rather than hanging. The test asserts the echoed id and text, which can only come back if the named address was used.